When a companion service fails right after being started, the start routine never notices. It keeps busy-polling, waiting for StartPending or Running, and only a stop request ends it. A failed start should end the wait promptly, so the failure gets logged as a stop rather than hanging the supervisor.

Right now the start path writes message 4210, calls inService.Start and then spins without sleeping. It refreshes and checks Status each time, breaks on StartPending, returns on Running and otherwise loops until StopRequested. A service that exits immediately sits at Stopped forever, so the loop never ends. I want Stopped to break out the same way StartPending does, so control falls through to the existing pending handling. The new comment will say doPendingProcess logs the stop, but I should check that it really reports a stopped service. Returning directly on Stopped would skip that logging and also skip any error message. The comment above the loop needs updating too.

For the test, I extend the existing GrandServices stop test in JobTests. I replace the UCSAgentSRV script with one that exits 1 and run StartService on a background task. The test asserts that the task finishes within 10 seconds and that the last log line matches " 4240 .*UCSAgentService", which should be the stop report. The test name gains "SeesAFailedStart".